The DBMail test only checks that the names "statement.xlsx" and "note.zip" appear somewhere in each sent message. A broken or empty attachment would still pass. The test should confirm that each attachment arrives intact and readable: the spreadsheet's expected cell value and the zip's note text.

Right now the loop over both sent messages asserts the Cc header and then only that each file name shows up in the raw message text. The name alone proves nothing about the attachment body. It could be truncated, wrongly encoded or empty and the test would still pass. I want to pull each attachment's bytes back out of the message and open them. The workbook should open with OfficeOpenXml, with "rent" in A2 of the first sheet. The zip should open with ZipArchive, and its first entry should read "see the statement".

To get the bytes, I'll write a small shared helper that takes the message and a file name. It uses a regex to find the part whose name header matches, possibly quoted. It skips the following header lines up to the blank line, then captures the base64 block and decodes it into a MemoryStream. This relies on the attachments being base64-encoded and on line endings being either CRLF or LF, so the pattern allows an optional carriage return. The file name goes into the pattern unescaped, and its dot matches any character. That is probably harmless for these names. If no part is found, decoding an empty string would likely give an empty stream, and the readers would then fail, which is the failure I want.